The cached version-filtered salary-to-counter tag map is a plain Dictionary shared by all instances, and it is read and written without any synchronisation. Concurrent first lookups for an ELM version can race, and that risks corrupting the shared cache. Lookups need to be safe when called from several threads at once.

At present GetSalaryToCounterTagsMap does an unguarded TryGetValue on versionedSalaryToCounterTagsMap. On a miss it filters unversionedSalaryToCounterTagsMap by HasVersion(version) and stores the result with an indexer write. The existing comment already admits that two first calls for the same version can both build the map and that the write is not synchronised. Building the map twice is only wasted work. The real problem is that Dictionary does not support a write that runs alongside other reads or writes, so the cache can end up corrupted or a lookup can throw. That matters now that the service path, the engine and the tests probably run work in parallel.

My fix is to take a lock on the dictionary itself around both the lookup and the fill, and to return from inside the lock. I could switch to ConcurrentDictionary with GetOrAdd instead, but that changes the field's type and can still run the factory twice. A lock is the simplest fix. It only guards a small map that is built once per version, so contention is negligible. The returned inner dictionary is only read by callers afterwards, as far as I can tell, but that needs a check. A test should call the method for several versions from many threads and assert that each caller gets the same content.